The in-game money display shows the balance only once, when the UI starts. After a purchase it keeps showing the old amount, so players see a stale balance. The displayed total should refresh whenever money is spent, so it always matches the real balance.

Right now GameUIManager writes the money label only in Start. It asks Singleton<GameMoneyManager>.Instance.getTotalMoney() and puts that into moneyText if the text exists. Nothing updates the label later, so any purchase leaves it showing the starting amount. GameMoneyManager exposes a static moneySpent event. Subscribing to it is simpler than polling in Update and keeps the refresh tied to the one place where spending happens. So I'm moving the refresh into a method that takes the spent amount, matching the handler signature, and ignoring that amount. It reads the total again instead of subtracting, which avoids drift.

I'll call the method from Start with 0. I'll subscribe in OnEnable and unsubscribe in OnDisable, overriding both from UIBaseManager and calling base first so its own handling is kept. The unsubscribe matters because the event is static. A disabled or destroyed manager must not stay hooked and touch a dead moneyText. A test should spend money and check that the label matches the new total. Adding money probably goes through a different path, so that still needs a look.